The effect spawning code is harder to read than it needs to be: the particle drift call wraps its target in a redundant conversion. I want it tidied so the intent reads clearly, with the effect behaving exactly as before: same random drift, same fade, same timing.

In the effect script, each spawned sprite picks a random offset within ±0.2 on x and y and tweens there with `DOMove` over 0.5 seconds. It then fades its `SpriteRenderer` to transparent and the object is destroyed 0.5 seconds later. The target is built as a `Vector2` sum, and the whole expression is then explicitly cast to `Vector3`. That outer cast adds nothing. Unity's implicit `Vector2` to `Vector3` conversion also sets z to 0, so passing the `Vector2` straight through gives the same target position. The inner `(Vector2)` cast on `transform.position` is what actually drops z, and I keep it, so the resulting z is unchanged.

I only remove the redundant wrapper. I leave the tween duration, the `OnComplete` fade and the `Destroy` delay alone. The `HoldBlack` cleanup, which folds a temporary `Rigidbody2D` into a single `velocity` local, follows the same spirit, so I'm handling these together. A quick check should confirm that particles still drift by at most 0.2 per axis and fade as before.